Fish config loading breaks or gives wrong values on devices whose locale uses a comma as the decimal separator. Delays and other fractional fields come from data files written with dots. These values must parse the same way no matter what culture the player's system uses.

This loader builds a fish animation entry from a row of string values. It reads `normal_delay`, `fast_delay` and `catch_delay` with a plain `float.Parse`, which uses the current thread culture. In a culture such as German or French, a value like "0.1" is either rejected with a FormatException or read as the wrong number. Either way, the animation timing breaks only on some players' machines. The data files are authored in invariant format, so parsing should match that and ignore the machine's locale. I pass `CultureInfo.InvariantCulture` to each call and import System.Globalization. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. The `int.Parse` calls are probably fine as they are.

The same pattern shows up in the other loaders: fish values and priority, wave enter and exit times, icon scales, and path angles, speeds and coordinates. So they all change together. A test should set the current culture to one that uses a comma decimal, such as de-DE, load a row with "0.25", and check that the delay comes out as exactly 0.25.